Changing the operand (address or symbol) of a contact or coil already placed on a rung cannot be undone today. Operand edits should be undoable, and so should dropping an address onto an element. Drag-hover previews must not clutter the undo history.

The drag-and-drop service writes the dragged address straight into element.Descriptor while hovering, keeping the old value in _previousDescriptor. On a refused drop it writes the old value back the same way, and on commit it clears _previewElement and ends the drag. Descriptor is about to start recording an "Edit operand" undo step on the parent rung whenever a validated, non-floating element changes. If the preview kept using it, every hover and every revert would add undo entries, and the history would fill with noise.

So the preview and the revert should write to Entity.Descriptor, which bypasses recording. In CommitDropConfiguration, when an element is being previewed, I read the address it is showing and put _previousDescriptor back on the entity. Then I set the address through Descriptor, so the drop becomes one undoable change from the real old value to the kept one. I could record the step directly with rung.Record instead, but going through the property keeps the IsValidated and IsFloating rules in one place. A test should drop an address, undo once, and get the original operand back. A hover that is refused should leave the history unchanged.